The LPR plate-list rule and the container-code rule come from the server in nearly the same shape: type, rule, watched groups, cameras, plus the common entry fields such as id, status, remarks and expiry. Today the container response class repeats every one of these fields by hand instead of sharing them with the other matching responses. The two copies can drift apart, and code that works on any matching entry cannot take a container rule. I want both rule kinds to share one definition of the common fields. JSON reading and writing must stay the same, and the container screens must still see `MatchingListId` and `MatchingListName`.

Right now `SectionLPRGetResponseItem` derives from `SectionGetResponse` and declares its own `matching_list_name`, `matching_type`, `cameras` and the rule and group properties between them, followed by its LPR-only fields such as `country_code`. `SectionContainerResponseItem` derives from nothing. It declares `matching_list_id`, `matching_list_name`, `matching_status`, `matching_type`, `matching_rule`, `target_group_list`, `cameras`, `remarks`, `expire_date` and `delete_type` itself, and then its size and owner filters. Most of that repeats what the LPR item and its base already carry, and a container item cannot be used wherever a `SectionGetResponse` is expected.

I plan to put the rule-level fields in an intermediate class, `SectionRuleGetResponse`, derived from `SectionGetResponse`. It holds the type, rule, groups and cameras. Both the LPR item and the container item derive from it. I won't put the list name in the shared class. The LPR item calls it `MatchingName` and the container screens call it `MatchingListName`, so each subclass keeps its own `matching_list_name` property, and no caller has to be renamed. Status, remarks, expiry and delete type leave the container class. Before I drop them I still need to confirm that `SectionGetResponse` maps those JSON names, because otherwise the container would quietly lose them.

The id is the hard part. The base class holds the id in a `matchingListId` field that a subclass can reach, and the container code reads it as `MatchingListId`. If I keep a second `[JsonProperty("matching_list_id")]` on the container, Newtonsoft will probably complain about a duplicate member name, or two members would fight over the value. So `MatchingListId` becomes a `[JsonIgnore]` wrapper that reads and writes the inherited field. The JSON id is then handled in one place, and existing container code still compiles unchanged. I need to check that the base really maps `matchingListId` to `matching_list_id`. I also need to check that any container code that sets properties by name, or uses `SectionGetResponse` typing, behaves as before.

Tests should deserialize a sample container rule and check that `MatchingListId`, `MatchingListName`, the status, type, rule, target groups, cameras, remarks, expiry, delete type and size code all come through. A second test should serialize an item back and check that `matching_list_id` appears exactly once with the same value. The same two checks on an LPR item would confirm that `MatchingName` and `country_code` are unaffected by the new intermediate class.